Two softphone behaviours have no test coverage, and I want them pinned down. First, digits typed on the headset's keypad while on hook should be dialled once the headset goes off hook, but only up to the first '+'. Second, pressing Redial during an answered call should put that call on hold before dialling, even on a headset without call-hold support. Separately, if the hidden window the Skype client is attached to is closed, the driver should keep running and polling audio devices until it is explicitly stopped.

The Skype session tests already drive a fake headset and a fake client. I can press buttons, set `CallOnHoldSupported`, give the part softphone focus, raise `IncomingCall`, read `CallStatus` and inspect the commands sent to the client. The existing tests cover ringing and rejecting, but two paths have no coverage. One is keypad input collected on hook and dialled on going off hook. The other is Redial while a call is in progress. Neither path has a guard against regressions.

For speed dial, I press 4, +, 5 and 6 on hook, then go off hook. I wait until exactly one sent command ends with "CALL 4+" and exactly one ends with the partner-handle query. That shows the dial string is cut at the first '+' and the digits after it are dropped. Going back on hook must unlock the headset before the next step. Then I answer an incoming call 42 and press Redial. Call 42 must reach LOCALHOLD, and the same "CALL 4+" dial and handle query must each reach a count of two. I set `CallOnHoldSupported` to false on purpose. It shows that holding the current call is the softphone's job, not something that depends on the headset's own hold capability. The test then cleans up with on-hook plus Drop and waits for call 42 to disappear and the headset to unlock, so later tests start clean.

The second test targets the hidden form. I get it through `Control.FromHandle` on the client's `AttachedWindow` and close it with `Invoke` on its own thread, because closing it from the test thread would be wrong for WinForms. That needs `System.Windows.Forms` imported. I don't want the test to rely on a fixed sleep. Instead I count the "GET AUDIO_IN" commands at the moment of closing and wait until more arrive, which proves the driver is still polling. After `Dispose`, `Part.IsStarted` must be false, so the explicit stop still works after the window is gone.

This test also relates to how startup and detach are handled. Start now returns without setting `IsStarted` if the form is not ready in time. The logged-out detach is marshalled onto the UI thread with `BeginInvoke`. With both in place, a closed window probably must not be read as a reason to stop. Whether closing the form actually stops the message loop, and whether the polling runs off the UI thread, still needs a look if this test fails.